On the payroll screen, the Restart, Run and Skip payroll actions assume that a pending payroll has been loaded. When the loaded list has no rows, the screen keeps whatever payroll it held before, which is null on a first load. Tapping one of these actions then either crashes or acts on an old payroll that is no longer pending, and the pay period fields go on showing old dates. When there is no pending payroll, these actions should do nothing and the pay period display should be blank.

Today the load routine sets _mostRecentPayroll to payrollList[0] only when payrollList.Count > 0. If the list is empty, nothing is assigned, so the field keeps its earlier value. The comment there says so: it stays null if no row has been loaded yet. Otherwise it points at a payroll from an earlier load. RestartPayrollAction and SkipPayrollAction read PeriodBegin, PeriodEnd and CheckDate from the field to build their message box text. RunPayrollAction starts RunPayroll_Step1 and, judging by its comment, passes the payroll status. With a null field these calls probably throw. With a stale field they show or act on a period that is no longer current. _startPayPeriodTV and _endPayPeriodTV also keep their old text.

I will fix this in two places. First, the load routine gets an else branch for the empty case. It sets _mostRecentPayroll to null and clears both text views, so the screen matches the data. I will update the comment to say the field becomes null when the list is empty. Second, each of the three actions returns early when _mostRecentPayroll is null. I could hide or disable the buttons instead, but the view code that binds them still needs a look. The guard inside each action protects every caller, including any that fire before the first load finishes, so it is the smaller change. Other views that depend on the field, such as the resume-status display, probably also need checking for the empty case.

A test should load a non-empty list and then an empty one, and check three things: the field is null, both text views are empty, and calling Restart, Run or Skip opens no dialog and starts no activity. A second test should call the actions before any load and confirm nothing throws.